The import and export dialogs for image lists never recognise a file by its extension. When a file name is passed in, the file dialog should open with the matching filter (image list, dia file, text list) preselected. When the "all files" choice is used, the matching reader or writer should run straight away. Instead the filter always falls back to the last entry, and the user is always asked to pick the format by hand, even for a plain .ini, .dia or .txt file. The known extensions should be detected automatically, and only unknown ones should prompt.

The dialog code calls System.IO.Path.GetExtension(...).ToLower in four places. Two of them set .FilterIndex from FileName before the import and export dialogs open. The other two sit under the NoImageList label and choose between the ini path, the text/dia path, and the format-selection prompt. All four compare the result against "*.ini", "*.dia" and "*.txt".

GetExtension returns the extension with its leading dot and no wildcard. It gives ".ini", never "*.ini". So none of these Case branches can ever match, and every file lands in Case Else. For the filter index that means 4. For the NoImageList dispatch it means the ListenAuswahlToIndex prompt offering the three formats. The wildcard strings look copied from the filter patterns, where "*.ini" is correct, but they don't belong in a comparison with GetExtension.

The fix is to compare against ".ini", ".dia" and ".txt". I could instead strip the "*" from the patterns or compare with EndsWith. Matching the exact output of GetExtension is the simplest, and it keeps the Select Case form that is already there. The ToLower call already handles upper-case extensions such as ".INI", so nothing more is needed for case. All four sites must change together. If I miss one, import and export behave differently, and the filter preselection disagrees with the dispatch.

Some edge cases. A file with no extension gives an empty string, which still falls to Case Else, and that is right. The prompt lists "*.meta" under image lists and "*.list" under text lists, but the Case branches only name ".ini", ".dia" and ".txt". So .meta and .list files still go to the prompt. That is unchanged, and whether they should also be auto-detected is a separate question I'm not settling here. A path where GetExtension throws, for example one with invalid characters, is outside this fix.

A test should give the import and export routines names ending in .ini, .dia and .txt, plus upper-case variants. It should check that the FilterIndex becomes 1, 2 and 3, and that the "all files" choice goes straight to the ini handler or the text/dia handler without showing the format prompt. An unknown extension such as .foo should still yield FilterIndex 4 and still show the prompt.